Reaching the lobby does not fully open it. The map, NPCs and main menu get built, but the main menu is never switched into its lobby state. A player who is still in the tutorial gets no new user's guide. Arriving at the lobby should show a ready, usable main menu, and new players should get their guide there.

Right now ToLobby shows the loading overlay, then initialises MLobbyMap, MNpcManager and TMainUIManger in turn. It sets mScene to EScene.Lobby and hides the overlay. Nothing calls the UI's ToLobby, so the main menu is built but never put into its lobby state. Nothing makes sure TSoldierPicManager.Self exists. If GameMark bit 1 is unset, meaning the tutorial is not finished, nobody creates the MNewUserGuide object.

I create the soldier-picture manager and the guide before the init coroutines run, since menu setup probably depends on them. Each is guarded by a null check on Self, so returning to the lobby does not duplicate them. TMainUIManger.Self.mUI.ToLobby() runs last, once mScene is Lobby and loading has closed. The start tests wait for the lobby and then check the main menu: the player's name, "40/50" stamina, "10000" coin and an active FightBtn.